The super burst has two bugs. Each time the burst object pool is set up, a new burst soul is spawned, so repeated bursts pile up extra soul objects. The count of projectiles fired per wave is also skewed and unpredictable. Each burst should reuse its one soul and fire a steady random number per wave.

ObjectPooling in SuperBurstAction calls burstSoulPrefab.CreatePool() and then always spawns a new burstSoulObj at (0, 12, 0), parented to this transform. If ObjectPooling runs again on a later burst, which is probably the case since these burst objects are created ahead of time and reused, the old soul is dropped but not despawned, and a fresh one appears. I'll guard the spawn with a null check on burstSoulObj and keep the parenting outside the guard. Skipping the whole method would also skip CreatePool, and that call is probably harmless to repeat.

The wave loop uses i < Random.Range(3, 10) as its condition, so it draws a new random bound on every pass. The true count is then not a uniform pick from the int range. I'll draw the count once when the loop starts and store it in a loop-local variable. A test should check that a second burst leaves only one soul child and that each wave fires between 3 and 9 times.